When a dropdown is shown without an owner control, every mouse-enter and mouse-leave element event fires twice on the dropdown. Listeners then see duplicate notifications, which can double hot-tracking or other side effects. Each event should reach the dropdown exactly once.

The constructor falls back to the dropdown when no owner control is passed, so ownerUltraControl never ends up null. The comment there says plainly that each mouse event is then raised on the dropdown twice. FireMouseEnterElement and FireMouseLeaveElement call the dropdown first and then the owner. In the fallback case that is the same object, so each handler runs twice. I want to keep the fallback, because other members rely on never seeing a null host. The fix is to skip the second call when the owner and the dropdown are the same instance, and to update the comment to say "once".

A reference comparison is enough, because the fallback assigns the very same object. When a real, distinct owner exists, both controls are still notified, in the same order as now. Other members that forward to both controls probably need the same check, and I should look at them. A test should build the wrapper with a null owner and assert that each enter/leave handler fires once. A second test should use a distinct owner and check that both controls receive the event.